The sorted tree node's parent link goes by an opaque name, `p10`, while its sibling links are `LeftChild` and `RightChild`. Anyone reading or extending the tree's balancing, removal, successor or debug-printing code has to work out from context that `p10` means "parent". We want the parent link to read as clearly as the child links, with the tree behaving exactly as it does now. Rebalancing, deletion and in-order traversal must be unchanged, and every place that walks upward from a node should say so plainly.

Everything in this tree that walks upward goes through `node.p10`. The debug helper `MWI` climbs it recursively and prints "left up" or "right up" depending on whether the node is its parent's `LeftChild`. The tree printer uses it to tag each non-root node with "[l] " or "[r] ". The two rebalancing walks, the insertion one and `kWz`, start from `node.p10` and return when it is null. The removal path checks `p10` to decide whether a leaf is the root, which sets `i2Z` to null, or must be unlinked from its parent. The successor routine `f2c` climbs `p10` while the node is a right child. Nothing about the logic is wrong. The name just hides what the field is.

I am renaming the field to `Parent` so it matches `LeftChild` and `RightChild`. I am not adding a wrapper property over `p10`. That would leave two names for the same link and keep the confusing one around. Every read becomes `node.Parent` and nothing else changes. That includes the comment in the removal path, which notes that `kWz` reads the parent and which side the node sits on, so it has to run before the node is unlinked. That ordering must stay exactly as it is. If the unlink ran first, `kWz` would see a detached node.

The field itself is declared on `SortedTreeNode<T>`, which probably lives in another file. That declaration has to be renamed, along with every place that assigns the parent: insertion, rotations, and node swaps during removal. I still need to check those. A missed write would not compile, so the compiler will catch omissions.

Since behaviour should be identical, tests should pin down the things that depend on parent links. In-order enumeration must stay sorted after many inserts and removes. Balance factors must stay within range after rotations. Removing the last remaining node must leave an empty root. Removing leaves that are left children and leaves that are right children must detach from the correct side.